The main window's view model no longer fits the rest of the app. When it switches between classic and data-log modes, it sets the status strip and builds the data-log content using types whose names differ from those the status strip and the other views now use, so the app probably does not build. Mode switching should keep its current behaviour.

When classic mode is chosen and no programmer is present, the mode-switch code sets StatusStrip.TMStatus to NA. In data-log mode it creates DataLogModeContent once, if it is still null, so the content survives a trip back to classic mode. It then sets NA and returns early when SiT_ProgrammerInterface.IsPresent() is false, and sets Ready otherwise. The values it uses come from TMStatuses, but StatusStripViewModel.TMStatus is typed TMStatusType, and App.SetProgrammerStatus takes that type too. I'll use TMStatusType everywhere rather than keep a second enum and convert between the two, since one status type is simpler. The data-log content should be a DataLogModeLogsView. I still need to check that its constructor takes a single argument that can be null.

The usings for PacketFormatDefinitions and SiT_ProgrammerHandler.Info look unused now. Before I drop them I'll search the file to confirm that. The control flow stays as it is: NA is set only when no programmer is present, Ready only in data-log mode with a programmer, and the content is reused. A test should switch modes with and without a programmer and pin both the status values and that the data-log content instance is kept.